When members open their profile edit page, fields like email, QQ, MSN, address, real name and school often show HTML entities (for example "&amp;" or "&lt;") instead of the characters they typed. Saving the form again makes the text grow worse with each round trip. The edit form should show each stored value exactly as the member entered it, so that reopening and saving changes nothing. The cookie that keeps a member logged in, including the password hash, should also be unreadable by scripts running in the page.

InitEdit fills the text boxes straight from storage. Email comes from theMember.Email, and the rest comes from columns of the member row read through myReader: question, qq, icq, msn, realname, country, province, city, phone, address, postcode and school. The save path probably runs these values through Server.HtmlEncode before writing them, as the template admin code does. So the database holds encoded text. A TextBox already encodes its value attribute when it renders, so the member sees the entities themselves, and the next save encodes them again.

The fix that fits is to decode at the point of display: wrap each value in Server.HtmlDecode before it goes into the text box. The other option is to stop encoding on save. That would leave existing rows encoded, and it would change what every listing page gets from the database. Decoding on display keeps the stored form as it is and works for rows already saved. For empty or DBNull columns, ToString gives an empty string, and decoding that leaves it empty. The select lists (bloodtype, job, edu) still compare the raw column values against fixed item values, male is set from the raw boolean column, and I leave them alone. name.Text stays as theMember.Name. It probably should be checked to see whether names are stored encoded too.

The same mismatch exists elsewhere. The admin member editor's BindEdit needs the same decoding for its fields, including remarks. So do the template editor's name and picture fields. Pages that write stored text into raw HTML should encode it there instead. In the save block, the member cookie holding memberpass gets HttpOnly set before it is added to the response. The login and admin login cookies need the same setting.

A test should save a profile with values containing &, < and quotes, reopen the edit page, and check that each box shows the original text. Saving again without changes should leave the stored value unchanged. Another check should confirm that the Set-Cookie header for the member cookie carries the HttpOnly attribute.